Today, tapping Share in a game mode does not produce the share output right away. The tests have to add an extra "wait 0.1" after the click before the share message and 720x1280 picture show up. Sharing should complete within the click itself, so that scripted runs need no arbitrary delay and behave the same every time.

In the Skins and Quotes tests, every "click …/Share" is followed by "wait 0.1" before the test checks the "share: … | picture 720x1280" line. That tells me the share output is not produced inside the click. It is probably deferred, perhaps to a coroutine that waits for the end of a frame before capturing the screen. Once share handling produces its output within the click, the waits become dead weight and can be dropped. That is the real check: the tests should pass with "click Skins/Share" and "click Quotes/Share" alone.

The share code itself is elsewhere, and I still need to look at how it captures the picture. The size must stay 720x1280, and the text must be unchanged, for example "I completed Skins pack 1 W: 31/L: 2 in the hero quiz!". Other modes that share should be checked for the same wait so every caller stays consistent. The tests should pin down that one click yields the share line that EndsWith expects, in both the mid-pack and the pack-complete cases.